Several calls in the Office command bar interop code wrap their arguments in explicit object casts: (object)index, (object)Index, (object)true, (object)(int)controlType and (object)spc.ID. The parameters already take object, so the casts add nothing and make the COM calls harder to read. Please tidy these call sites so they pass the values directly. Nothing about what gets passed or how it behaves should change.

At these call sites one argument of each call is wrapped in an explicit object cast, two in the call to Add. SinkHelper.Item gets (object)index inside the loop that walks the collection from Count down to 1. GetObject gets (object)Index. FindControl gets (object)true as its last argument. Add gets (object)(int)controlType and (object)spc.ID. The target parameters are presumably typed object, as is usual for COM optional arguments, so the compiler would box these values anyway and the cast only adds noise. My plan is to drop the object casts and keep the (int) cast on controlType. That cast still matters: it turns the MsoControlType enum into an int before boxing, so the callee keeps getting a boxed int and not a boxed enum.

Before removing each cast I want to check that no overload of Item, GetObject, FindControl or Add takes a more specific type, such as an int overload of Item. If one did, removing the cast would quietly pick a different method, so I will look at each signature. Index in GetObject is probably already object, which would make that cast a no-op. No other code has to change. A test should confirm that the control added for a user control is still created as msoControlPopup with the same ID, and that looking controls up by index, Id and Tag returns the same controls as before.